The installer's entry point and wizard pages return and compare raw exit codes such as 1620, 1610, 1640 and 0 in many places. That makes the meaning of each code hard to read and easy to mistype. All of these should use the named status codes the installer already defines. The codes the process returns and how it behaves must stay exactly the same.

In this file, the entry point returns 1620 on four paths: when another instance is already running, after the administrator-privilege failure, from the generic exception handler, and at the fall-through reached only after a SecurityException. Elsewhere one page already assigns StatusCode.Success, StatusCode.Canceled and StatusCode.Failed to StatusCode.Instance.Code, yet it still switches on and returns the bare numbers. The same value is therefore written two ways. I'll replace each literal with the matching named member. The other files switch on these members in case labels, so they have to be compile-time constants, probably const ints, and that needs a look. I also need StatusCode.PrerequisitesMissing for the 1640 that CheckOperatingSystem returns.

Behaviour must not change. The upgrade path that stores Failed after success, and the rule that only Failed from CheckOperatingSystem stops the prerequisite checks, both stay as they are. Comments that still quote 1620 or 1610 can remain. A test should pin each named constant to its number (0, 1610, 1620, 1640) so the process exit codes cannot drift.